Three parts of TimeRange give wrong or unfriendly results. Timespan reports one tick less than the real length of any non-empty range. The overlap of an end-inclusive range with an end-exclusive one is clamped against the wrong end, so it can extend past the other range. Equals throws when given null or a non-TimeRange instead of returning false, which breaks collections and ordinary comparisons. All three should follow the normal semantics.

Timespan first converts the range with ToEndExclusiveKind and then returns end minus start minus one tick. For an end-exclusive range the length is simply end minus start, so the extra tick is an off-by-one. The special case for equal bounds exists only to hide that bug for empty ranges. I'll drop the minus one. The equal-bounds check then becomes redundant but does no harm, so I'll keep it and just shorten its comment. In the overlap code, the branch where this range is inclusive and the other is exclusive clamps olEnd to this.end plus one tick. That bounds the result by this range's own end, not by the other range's, and it does so in exclusive form. The result here is probably inclusive, like this range. The correct bound is r.end minus one tick, which is the other range's last included instant.

That clamp creates an edge case. When the other range is empty, or ends at or before olStart, olEnd can fall below olStart, and an inclusive range cannot express that. In that case I'll return an empty end-exclusive range at olStart. I also want to check what happens if r.end is DateTime.MinValue, because subtracting a tick there would throw. Equals throws ArgumentException for null and for foreign types, which breaks the object.Equals contract, so it should return false instead. Tests should check that Timespan of an exclusive range with bounds ten ticks apart is ten ticks, and that equal bounds give zero. They should check that an inclusive range overlapped with a shorter exclusive range ends one tick before the other's end, and that an empty exclusive range gives an empty result. Equals(null) and Equals of a string should both return false.